The test suite for the GIS base-operation helpers does not cover two areas, and I am not confident they behave correctly. When a temporary feature class is opened with a caller-supplied field set, a name and a prefix, the class should be named with that prefix and name and carry exactly the given fields, so attributes can be written and read back. Raster data also needs checking: listing the raster catalogs in a database, deleting a DEM class, and renaming a raster catalog should all work and be reflected in later listings. Both areas need tests.

The tests so far exercise field building, temporary classes built from IDs and record sets, and connection-string parsing. Nothing checks that opening a temporary-database class honours the fields passed in, and nothing touches raster classes at all. Callers rely on both. If the temp class silently ignores the supplied fields or drops the prefix, a later attribute write fails or lands in a class nobody can find. The raster helpers for listing, deleting and renaming are probably used by cleanup and migration code, so a regression there would go unnoticed.

For the temporary class, I start from the polygon field set that bridadorNewClsFields produces and append a string field "N". I then open the class through bridadorTempDb_Open with name "tmp" and prefix "pre_". I assert that the name starts with "pre_tmp_", since the suffix is probably made unique and only the start is stable. I assert the exact field order: ID, mpLayer, mpArea, mpPerimeter, then N. Finally I add a rectangle with N set to "x" and read it back. The round trip shows the field is not just listed but actually writable.

For rasters I need a fresh database from GdbData.NewGdb. I create two raster catalogs by URL and a DEM dataset named "dem1", which means importing the GeoRaster namespace in the tests. The catalog listing should return only the catalogs, "cat1" and "img", and not the DEM. That is worth pinning down because a listing that mixes class types would go unnoticed by the rename check. Removing "dem1" as a DemClass should report 1 and leave the dataset impossible to open read-write. Renaming "cat1" to "cat2" as a RasterCatalog should report 1 and show up in the next listing.

The listing helper on BaseDbOper and the raster branches of XClsDel and XCLsReName probably need work in their own files for these tests to pass. I still need to check how they order names and whether the catalog listing filters by class type.